The action that removes an entity from a label group still calls the old lowercase component lookup and blackboard-read methods. The rest of the actions are moving to the PascalCase entity and blackboard accessors. This one needs to follow so it keeps compiling and behaving the same against the updated API.

Right now, when all conditions pass, this action picks the target in one of two ways. With the byVar target, it reads the WorkBlackboard through entity.getComponent and pulls myVar out with values.get. Otherwise the target is the entity itself. It then fetches GroupMembership with getComponent and calls RemoveFromGroup with myLabel. The entity and blackboard-value APIs are being renamed across the actions namespace. Lookups become GetComponentById, and value access becomes GetValue, Remove and Put. So the old calls here probably won't compile once the old names are gone.

I'm only swapping the names and leaving the logic alone. The null checks on the blackboard, the target and the membership stay where they are, and the byVar/self branching is unchanged. Adding a shim for the old names would just delay the cleanup, and the sibling actions are already being migrated directly. Other actions still on getComponent or get also need a look. A test should check that a byVar target and a self target both lose myLabel, and that a missing blackboard or missing membership is still a no-op.